Comments around control permissions in this file, and in several other screens, refer to permission levels such as "Edit" and "WriteData" that are not members of Security.PermissionType. The code beside them uses Enabled and Disabled. The comments should name the real enum members, so readers are not misled about how the save button is gated.

In the key handler, Alt+S calls the save handler only when MainSaveButton's CurrentPermissionType equals Security.PermissionType.Enabled, yet the comment says it needs "Edit" permission. In the refresh routine, ModalPermissionType is set to Enabled when isDirty AndAlso isValid and to Disabled otherwise. The comment there says "Edit" and "WriteData" instead. Those names are probably left over from an earlier naming scheme and do not match the enum the code compares against. Someone searching for them would find nothing. Worse, they might think "WriteData" is a separate, partly enabled state.

I am only rewording the comments so they name Enabled and Disabled, exactly as the code does. I am not renaming the enum or adding aliases, because every caller already uses Enabled, Disabled and ReadOnly. The same cleanup is happening in the related editor, details and data-binder screens so the wording stays consistent. No behaviour changes, so no test is needed. A search for the old terms across the solution would confirm that none are left.